The routine that draws a termination panel from an imported item splits the item's Sysname into a panel name, a panel number and a connector code, but holds the first two in terse, cryptic local names. Later in the same long method, the number labels and the panel's Sysname and Number fields use those names, which makes the code hard to follow. I want these locals to say plainly what they hold, so the drawing code reads clearly. Nothing the routine produces should change: the panel fields, text labels and drawn geometry must stay exactly as they are.

Today the method splits item.Sysname on "|||" three times and takes parts 0, 1 and 2 into sysn, nbr and code. Part 0 goes into panel.Sysname. Part 1 goes into panel.Number, and it is also the text of both number labels, labelNb1 and labelNb2, which are created with TextNote.Create far down inside the drawing loop. By that point, a reader has to scroll back to learn that nbr is the panel number taken from the second segment. Likewise, sysn looks like the item's full Sysname rather than just its first part, which is misleading. I'll rename sysn to panelName and nbr to number, and keep code because it is already clear enough.

I'm keeping this to a pure rename and not also merging the three Split calls into one array. That would be a reasonable cleanup, but it touches the parsing path. A rename can't change what gets assigned, and that keeps this change trivial to review. The four places that use the two locals must all be updated together: the two assignments on panel and the two label creations. Otherwise the build breaks.

The one real risk is a name clash. A local called number would fail to compile if another local or lambda parameter in an enclosing or nested scope of this method already uses that name. So I still need to check the rest of the method, including the loop body and the Select lambda, which uses c. panelName is unlikely to collide, but I'll check it too. Because behaviour is meant to be identical, a test only needs to confirm that, for a Sysname like "X|||07|||K", panel.Sysname becomes "X" and panel.Number becomes "07". It should also confirm that both number labels still show "07" exactly as given.